In BossTorpedoMotor, the field that holds the player's AimAhead component is misspelled as `_payerAimAhead`. It reads like "payer" and makes the torpedo's targeting code harder to read and search. The field should be spelled correctly, with no change in behaviour.

In Awake, BossTorpedoMotor finds the object tagged "Player" and caches its AimAhead component in a protected field, `_payerAimAhead`. It then takes `_playerTransform` from that component's transform. The name is a typo for "player". It sits right next to the correctly spelled `_playerTransform`, so the inconsistency is easy to trip over. I'll rename the field to `_playerAimAhead` and update both references in Awake. Behaviour stays the same.

The field is protected, so a subclass could refer to it by the old name. I should search the project for `_payerAimAhead` in other files before renaming. Any later uses in this class, probably in the targeting or update logic, need the new name too. Unity serializes fields by name, but a protected field with no serialization attribute shouldn't hold saved data, so a quick check there should be enough. If the rename is complete, the project compiles and torpedoes still home on the player. No new test is really needed.